The check-digit routines fail when the multiplier string is a single digit: it is never repeated, so any number longer than one digit runs past the weights. Separately, the weight string grows far longer than needed. Every digit should get a weight, with no excess growth.

Right now the doubling under AdjustMultiplyNumbers only runs when multipliers.Length > 1. A one-character weight string is never repeated, so later lookups by position run past its end once the number has more than one digit. When doubling does run, the bound (number.Length / multipliers.Length + 1) is recomputed from the growing string on every pass and compared to the pass counter. Since each pass doubles the string, it can end up twice as long as needed, or still shorter than the number. For example, "21" with 9 digits stops at 8 characters when 16 are needed.

I will change the guard to multipliers.Length > 0 and make the loop condition multipliers.Length < number.Length. That stops growth as soon as every digit has a weight. I keep the guard rather than dropping it because an empty string never grows, and without the guard the loop would never end. The counter m is still incremented but no longer controls the loop. The same loop pattern seems to appear in the sibling check-digit routines, and those probably need the same change. Tests should cover a single-digit weight with a multi-digit number, a weight string already as long as the number, and the "212" case with 10 digits ending at 12 characters.